When a Distill holds just one value, built from a single string or read from an XML field, converting it to a list or an array fails because it has no list. It should give an empty list or array instead, while still converting to its single value.

Today the Distill constructor creates _values only when a values array is passed. A plain string binds to that constructor with values left null, so _values stays null. The generic Distill<T> string operator likewise sets only _value. The list and array conversions read _values, so an instance made from one string has nothing for them to enumerate, which probably throws. The doc comments even warn callers to use an array-built instance. Rather than adding null checks in every conversion, I will always give _values an empty list, both in the constructor and in the generic implicit operator. Then every reader of _values can rely on it, and I will rewrite the comments to say that single-value instances yield no elements.

The array path keeps filling the same list with cleaned elements. A test should read a single-valued SET element through StaticLoaderField. It should check that the string[] and List<int?> conversions are empty while (int?) still yields 12. It should also cover (List<DayOfWeek?>) on a Distill<DayOfWeek> built from "Monday".